Comparing an EsxSettingsInventoryApplyEntityResultJsonWrapper through generic equality, such as EqualityComparer.Default, collection lookups or dictionary keys, should not fall through to typed-field comparison on the base model, whose getters throw here. Wrappers should compare consistently through every equality path.

Today the wrapper's class declaration lists only EsxSettingsInventoryApplyEntityResult and IJsonWrapper. The doc comment says any non-function property getter throws NotSupportedException. The base model probably implements IEquatable<EsxSettingsInventoryApplyEntityResult> with a field-by-field Equals. If so, any caller going through the generic interface lands in the base method, which reads those throwing properties, even when the wrapper defines its own Equals.

I want to list IEquatable<EsxSettingsInventoryApplyEntityResult> on the wrapper itself. C# then re-maps the interface to the wrapper's public Equals of the base type. I still need to confirm that such a method exists and is public, or add it. Making the base Equals virtual would mean touching every model, and re-declaring keeps the fix local. The same treatment goes to the other JsonWrapper classes. A test should check that EqualityComparer.Default returns true for two wrappers holding the same JSON, false for different JSON, and never throws, including when a wrapper is compared with a plain model.